The race outcome tests cover how a race ends but stop at the result screen. Several player-facing flows after the finish go untested. A score level should count rings and low flight, finishing it should unlock the next terrain, and the player should be offered the new wingsuit and be able to buy it with coins. After a failed race, the finish menu buttons should lead back to level select or to the main menu. These are the paths players use most, and regressions in them would go unnoticed. The tests should pin them down end to end.

The test helper that starts a flight registers the chosen level with PlayerData.Instance.AddLevel and then sets usedLevel and usedTerrain before changing to the Game_ scene for that terrain. It never registers the terrain itself. The existing tests look at race state, the finish screen and levelsDictionary, so that gap has not mattered yet. A test that checks terrain unlocking and the suit offer probably depends on the current terrain already being in the player's data, so the helper should also call AddTerrain(terrain, 0). That keeps the setup realistic without changing what the existing tests assert.

For the score level I use SnowMountain_Level_03 with the rating and score-collection beginner guides marked complete, so no tutorial popups block the flow. I give the player plenty of coins and set starsNumber to 11, which I expect is enough to unlock the next terrain. Then I move the player directly instead of simulating steering. Placing the player at a ring position should make the HUD TotalScore show 100 within a few frames. Placing the player low over the ground for 80 frames should show the GFScoreCounter. Moving the player to curLevel.endPoint then finishes the level. After waiting, I check that the score is above 200, that the result screen labels it "Score" instead of a time, that Volcano is in terrainsDictionary, and that nextLevelName is Volcano_Level_01. I also check that the "You can buy this new wingsuit!!" hint appears and that storeCharacter is active.

The purchase should go through real UI taps rather than calling store methods directly, because the point is the path a player takes. I tap Yes on the StoreHintWindowView and close the SpecialSellView gift popup that probably appears on the way. At that point usedTerrain should be Volcano. In CharacterSelectView I tap right to reach the next suit and then tap the coin button. The suitsDictionary should then contain Suit_01_02, and the coins should drop by exactly 3000 from the value recorded just before the purchase. Recording the coins at that moment keeps the check independent of any coins earned during the race.

For the failure paths I extend the existing tests instead of writing new ones, because they already reach "MISSION FAILED!". The elimination test on Volcano_Level_02 should close the gift popup and tap Btn_Mission. After a scene-load wait, Application.loadedLevelName should be SelectScene and the screen should include LevelSelectView. The GreenMountain_Level_03 failure test should tap Btn_MainMenu and end up in StartScene.

One edge case is that the SpecialSellView gift popup may cover the finish menu, which is why each test closes it first. If it sometimes does not appear, tapping a missing object could fail the test, so that needs a look. The waits are generous, six seconds for scene changes, to avoid timing flakiness.

No production code changes here; this is coverage only. If the helper's AddTerrain call turns out to change what existing tests see, for example which terrains count as new, I need to recheck those tests as well.